In the presence-filter preferences handler, the sender is cast to a local that is just called `p`. That name says nothing about what it holds, so the code is hard to read. Rename it to something descriptive. How the TWS, telephony and calendar presence toggles behave must not change.

The handler sets IsPresencesFiltersChanged. Then it casts sender to a CheckBox held in a local named `p`, checks its Name against "rbTWS", "rbTelephony" and "rbCalendar", and copies IsChecked into the matching PreferenceController property. The logic is fine; the single-letter name is the problem, since a reader has to trace back to the cast to learn what `p` is. I'm calling it `checkBox` because that is what it is. It is the same cleanup as renaming `cE` to `establishedCall` and the generic `value` locals to `elementType` and `exe` in the other files.

I'm keeping the direct cast and the null check exactly as they are, even though an `as` cast would arguably fit the null check better. Changing the cast would change behaviour, and this is a rename only. No test needs to change. A quick check that each of the three checkboxes still updates its own preference is enough.